Tailoring is only half built. A tailor order can be printed as a slip, but staff cannot set up categories with their own price, measurement fields and extra options, take an order against that setup, or follow a customer's outstanding balance across orders. E-invoicing is also only an on/off switch. A Malaysian shop has no place to enter its company, tax and API details, and nothing records what came back for each upload. The shop needs both working end to end: configurable tailoring with dues and collections, and scheduled e-invoice uploads for Malaysia.

At present the shared model file carries a read-only picture of tailoring. `TailorOrderDetail` is a flat slip object holding order number, date, category name, qty, status, delivery date, customer name, mobile, address, total, advance, due, notes and two lists. The lists are `TailorMeasurementLine` and `TailorOptionLine`, which are plain name/value and name/note/selected pairs. Only the order itself carries an id and the two line types carry none, so they can feed a printout but cannot be sent back to be saved. On the e-invoice side, `AppConfiguration` has only `EInvoiceEnabled`, and `EInvoiceQueue` has status, timestamps and a message. A successful upload therefore has nowhere to keep the identifier the authority returns.

The tailor service I am writing works from category setup. Each category has a price, ordered measurement fields and options. Order entry loads that setup, fills in values, and saves them against field and option ids. So the row types need `TailorFieldId` and `TailorOptionId`. Fields also need `FieldType` and `IsRequired`, because the save has to reject an order with a required measurement left empty ("Enter Chest." in the test). I am renaming the rows to `TailorFieldRow` and `TailorOptionRow` and using one type for both setup and entry. Keeping separate "line" types for slips would mean mapping back and forth for no gain. `TailorCategoryDto` groups a category with its fields and options so one call can load it and one call can save it.

For lists and payments I want a lighter row than the full slip. `TailorOrderLine` holds the identifying and money fields, plus `CustomerId` and `UnitPrice`. `Due` becomes a computed `Total - Advance` rather than a stored value, so it cannot drift from the other two. `TailorOrderDetail` then inherits from the line and adds only address, notes, measurements and options. The slip code probably still compiles, since the property names it reads stay the same, but it needs a check for the renamed row types. `TailorPaymentSummary` holds the order count, totals and rows that the collection screen shows for one customer. In that type `Due` stays a settable value, because it sums across orders.

For e-invoicing, I am putting the seller profile and credentials directly on `AppConfiguration` as `Einvoice*` columns: company name, TIN, BRN, MSIC, address parts, phone, SST number, flag and percent, client id and secret. I chose this over a separate settings table because the configuration is already a single row that the service reads. `EinvoiceSandbox` defaults to true so a new install never posts to production by accident. The upload frequency defaults to every four hours, and `EinvoiceLastRunAt` lets the scheduler decide whether a run is due. The queue gets `Uuid` to store the authority's document id. All of this needs a migration or schema update, and the `EInvoiceUploadFrequency` enum must exist in the enums.

Edge cases include fields or options removed from a category. The service switches them off rather than deleting them, so old orders still resolve their measurement names. `Due` goes negative if the advance exceeds the total, so the collection logic has to cap what it applies. The test expects a collection of 1000 against 800 due to apply 800. Saving settings with a blank secret should keep the stored secret.

Tests should cover three things. First, the required-field message and the computed due of 800 for qty 2 at 500 with an advance of 200. Second, that a collection applies only up to the amount due and the order can then be delivered. Third, that an upload stores a uuid on the queue row and stays inactive unless the country is Malaysia.